The interop layer hands native enum values to the managed view models as pointers to structs with meaningless numbered names such as OpaqueBlock50, OpaqueBlock46 and OpaqueBlock47. Nothing in a signature tells a reader which value type a block carries. That makes the observable-collection glue for the offset method, debug level, icon state and the other enums hard to read and easy to mismatch. The wanted outcome: each of these value blocks carries a name that says what it holds, with no change in behaviour.

Today the observer base class for the toolpath work-offset OffsetMethod collection declares abstract AddCollectionValue and RemoveCollectionValue methods. Both take an ObservableCollection of ToolpathToolPlaneWorkOffsetViewModel.OffsetMethod and an OpaqueBlock50 pointer. When the native collection changes, the callback branches on added, takes the address of the native item, casts it to NativeInterop.OpaqueBlock50*, and dispatches to one of the two hooks. The concrete override resolves the pointer through Module1.HeldValue<OffsetMethod> and adds it to or removes it from the collection. Nothing is wrong with the flow itself. The trouble is that the name OpaqueBlock50 conveys nothing. The same pattern repeats with OpaqueBlock46 for DebugLevel, 47 for IconState, 48 for PlaneAssignment, 42 for IconSize and 43 for AggregateIcon, so a wrong block number in a cast would not stand out.

I am renaming the struct to OffsetMethodValueBlock, and its siblings the same way: DebugLevelValueBlock, IconStateValueBlock, PlaneAssignmentValueBlock, IconSizeValueBlock and AggregateIconValueBlock. This is a rename, not a new wrapper type. I could add a descriptively named struct alongside the old one, or a using alias in each file. That would leave two names for one layout, and the casts from &item would still name the opaque type somewhere. A rename keeps the struct layout and the HeldValue call untouched and makes every signature self-describing.

The signatures must stay in agreement. The abstract declarations, the cast inside the callback, and the overrides in each derived observer all have to use the same new name, or the overrides stop compiling. In this file both halves live together. For the other enums, the base and derived classes sit in separate files, and every one of them needs the same edit. The struct definitions in NativeInterop and any other casts or references to the old names change too; I still need to search for remaining uses of the OpaqueBlock numbers I am renaming. Module1.HeldValue probably has generic or overloaded forms keyed on these pointer types, so its declarations need checking as well.

Behaviour should be identical. A useful test raises add and remove notifications from the native OffsetMethod collection and checks that the managed ObservableCollection gains and loses the matching enum value. Similar checks for DebugLevel and IconState would confirm no cast was paired with the wrong block. Mostly, a clean build is the real guard here.